Right now a missing or malformed To or From address in the email settings can break the monitoring tick when a host changes status and an email alert is due. A failed send, such as a mail server that refuses or cannot be reached, is already logged and monitoring carries on. A bad address should behave the same way. It should write an "Error sending email alert for …" line to the host status log, let the tick go on, and not alert that change again. Users easily leave these fields blank or mistyped, and that should not stop monitoring.

In `sendemailalert`, when the email checkbox is ticked, the code first creates the two `MailAddress` objects from `toTextBox` and `fromTextBox`. It then builds the `MailMessage` with its subject and body, sets `sms.Host`, and only then enters the try around `sms.Send`. That try catches only `SmtpException`, which it logs to `hostStatusLogBox`. The `MailAddress` constructor rejects bad input. An empty string gives an `ArgumentException`, and a string that cannot be parsed gives a `FormatException`. Both are thrown before the try starts, so they escape the method and take the tick with them instead of becoming a log line.

The fix is to move everything from creating the addresses up to `Send` inside the try, and to widen the catch to cover the two address failures. I do not want a bare `catch (Exception)`, because that would also hide real bugs such as a null reference in the body text. An exception filter that accepts `SmtpException`, `FormatException` or `ArgumentException` keeps the existing logging path and lets anything unexpected surface. I also considered checking the text boxes for emptiness first. That would only catch the blank case and would duplicate parsing that `MailAddress` already does, with poorer messages. Letting the constructor decide, and logging its `ex.Message`, covers both empty and malformed input in one place.

Moving the construction into the try means `sndmsg` may never be assigned when the `finally` runs. I will declare it as null before the try and dispose it only when it is non-null. `sms` is still created before the try, so it is always disposed. `ArgumentNullException` derives from `ArgumentException`, so it is covered too, although a text box should not give null. A whitespace-only address is probably rejected as a format error. Either way it ends up in the same log line. The XML summary above the method should say that a bad To or From is also logged and not alerted again.

Nothing about the message itself changes. The subject, the two body variants chosen by `respalert != -1`, and the log wording all stay the same. What happens after the catch is unchanged. The code that follows the catch still needs a look, to confirm that the error path does not also append the "Email alert has been sent" line.

The existing test already invokes `sendemailalert` after disposing the fake SMTP server and checks for the error line. I will extend it by clearing `toTextBox` and invoking the method again. Calling it without an exception already proves the tick survives. Because the log then holds two errors, the assertion should count matches of "Error sending email alert for 127.0.0.1" and expect exactly 2. That way the second call must add its own error line, not just leave the first one in place.